Column names parsed from a multi-line or loosely formatted schema string can come out wrong. An entry that starts with a newline, a tab or extra spacing yields a name with stray whitespace, or an empty one. Each entry's first word should be its exact, clean column name, whatever the layout.

Today the method strips "\r", trims leading spaces, and collapses runs of spaces in a loop until no double space is left. It then rewrites ", " as "," so that, after the Split on splitChar, each entry starts with its column name. The first token from str.Split(' ') goes into schemaArray. This handles spaces only. If an entry starts with a "\n" (only "\r" is removed) or a tab, that character stays in the first token. The stored column name then probably won't match the real column.

I will trim each entry before splitting it on spaces. That handles any leading or trailing whitespace per entry, so the ", " rewrite is no longer needed. I will also collapse space runs with a fixed number of Replace passes, each using a longer key, instead of the open-ended loop. The first pass replaces one space with one space and does nothing. Only the first token is used, so any spaces left inside an entry after those passes are harmless. A test should feed a schema with newlines and tabs after commas, plus wide space runs, and check that schemaArray holds clean names.